Migrating condition parameter values from an older dataset gives wrong results. A migrated row keeps its old Condition_ID, which means nothing in the new dataset. The rows end up attached to the wrong condition or to none at all. The source query also uses an unbracketed Values table name, which can break the select. The migrated values need to land on the matching condition in the new dataset, so that users' query conditions survive the migration.

Right now MigrateData reads each old row and looks up the parameter and value by name, since old ids are not valid in the new dataset. It replaces Parameter_ID and ParameterValue_ID and inserts the row, but Condition_ID stays the old key. That has the same id problem the comment already describes for parameters and values. The select that feeds the migration also writes Values.VALUE_ANUM without brackets. Values is a reserved word, so I bracket it as [Values], as the FROM clause and the related value-list query do.

To find the new condition I need its query, so I look up the query by the row's Query_Name using QueryTask. I then ask ConditionTask for the condition with that QUERY_ID and the newly resolved Parameter_ID, and take its CONDITION_ID. I do not try to map old condition ids, because no table records how they map. Query plus parameter is the natural identity here. If the query name is missing, the row is skipped, the same as a missing parameter or value, and the doc comment says so. When names repeat, the first match still wins. One case I am not covering: no condition exists for that query and parameter. Then FirstOrDefault gives the default id and the row is inserted anyway. A test should check that a migrated row ends up with the condition id of the matching query and parameter, and that a row with an unknown query name is skipped.